When C# constants are rendered as Delphi, a string constant that contains an apostrophe comes out unescaped, so the generated Delphi source does not compile. Char constants are not quoted at all. Both should come out as valid Delphi literals, with embedded quotes doubled.

The constant writer in WritePublic takes GetRawConstantValue().ToString(). It wraps the text in single quotes only when the field type is string, and its comment even says a value containing a quote is written unchanged. So a value like Counter's becomes 'Counter's', which breaks the Delphi literal. A char constant fails the typeof(string) check and is emitted bare, e.g. c rather than 'c'. I'll extend the condition to typeof(char) as well and double any single quote before wrapping, which is how Delphi escapes quotes. That one Replace covers both strings and a char that is itself a quote, which becomes ''''. I'll also update the comment to match.

To exercise this, the fixture class needs a string constant with an apostrophe and a char constant. I'll change Title to "Counter's" and add Mark = 'c'. The test should then pin down "const Title: string = 'Counter''s';" and "const Mark: Char = 'c';". The Char type name in the second assertion depends on the existing type mapping, which probably already maps System.Char that way. I still need to check that.